When exporting employees for 達人 and one of them has no My Number registered, the export screen does not tell the user which person is the problem. Instead it should show the service's message naming that person, in the same way FBSPROP0050 does.

The handler MyNumberEmployeeCsvDownloadTatsuzin_OnAsyncRequestResultRetrieved currently hides the processing screen and hands the result to MyNumberRequestResult.IsSuccess. The service's own instruction, such as "管理番号001の個人番号が登録されていません", is probably lost there, because that helper has no way to carry it. FBSPROP0050 already handles this. It reads the result's XmlString, checks getIHParamErrorTerminalErrorKind for kind 6, maps the error code through getMessageCodeErrorCode, and calls VELRINIXError with getIHParamErrorErrorInstruction. I will do the same here, ahead of the IsSuccess check, so the generic path still covers every other failure. I reuse these existing helpers instead of extending IsSuccess, because that would affect every caller.

RequestResult can be null, so the XML string must be guarded. A mapped code of 0 has to fall through to the normal handling. The test should drive btnExecuteSub21_OnCommand for an employee with no number and assert that exactly one box appears with the full text. The old direct 409 assertion should go.